When I create a stock item and type a new type name into the Type box that starts with an existing type's name (for example "Kuih Kukus" when "Kuih" already exists), the saved type loses its beginning. Whatever I type should be kept exactly, so the item gets the type I meant and not a broken new one.

Setting `cbType.Text` directly works, because it skips the keystroke path. Real typing goes through the type combo's suggestion handling. I suspect that handling completes or selects the matched text once "Kuih" equals an existing entry. The next character, the space, then replaces that selection, so the start is lost and the item is saved under a truncated or different type. I still need to check exactly how the dialog handles `cbType` key input before changing it. The fix belongs there, in the other file. It should not touch saving, because the save path just takes whatever text ends up in the box.

The test has to simulate real typing. It sends `WM_CHAR` (&H102) for each character via `SendMessage`, because assigning `Text` would hide the bug. First it creates "Kuih Lapis" with type "Kuih" through `Text`, so that a type named "Kuih" exists. Then it types "Kuih Kukus" one character at a time and moves focus to `txtSellPrice`. It checks the joined `TItmType` name for the new `stoitmid`, matching on `itmtypeid` and `bchid`, and expects exactly "Kuih Kukus". Suggestions for prefixes of existing names should probably keep working. Only typing past a full match must not drop what was already typed.